The Systems Management communicator has two reliability problems. During startup initialization of systems, one system that fails to initialize stops the loop, so every system after it stays unsynced until events happen to arrive for it. Also, disposing a communicator that was built with a null systems manager or asset monitoring manager throws instead of shutting down cleanly. Both should be fixed: one bad system should not block the others, and dispose should always be safe.

Right now the initialization method fetches the minions through `_systemsManager.GetMinionsAsync()` and awaits `_initializationStrategy.UpdateAsync(minion.Id)` for each one inside a single try. The first exception jumps to the outer catch and ends the loop. I want each system handled on its own. I'll wrap the per-minion update in its own try/catch and log the failure through `LoggerHelper.LogExceptionWithMessage`, including the minion id, then move on to the next minion. The outer catch stays in place for failures from `GetMinionsAsync` itself. I'm not adding retries. Later events can still resync a system that failed, which is what happens today for the ones that are skipped.

For dispose: the constructor creates strategies and subscribes to events only when both managers are non-null, yet `Dispose(true)` always calls `UnregisterSystemsManagerEvents`, and that dereferences both managers. I'll guard the unregister with the same condition the constructor uses, so a half-built instance unsubscribes nothing. The calls that dispose the managers themselves already use null-conditional access, so they don't need changing. I'll also update the constructor comment. Tests should check that a failing minion in the middle of the list doesn't stop the minions after it from being initialized, and that each failure is logged. They should also check that disposing an instance created with either manager null doesn't throw.